The versus example run does not really play its turns. When it is the player's turn, it invents a score near par and sends that turn straight to the match. The golf course, the hole's flow and the tally screen never run, so they go untested. I want each turn played on the test course the way a real player plays it: the hole from tee to sink, then the versus tally sending the turn, then back to the versus menu. The log should show the tally's per-hole scores and the three-hole game's card, so a run shows the real screens working.

Right now, when the loop in VersusRun sees MatchState.MyTurn, it takes the next level from Matches.GetNextLevelToPlay and looks up that level's par. It draws strokes as par plus random.Next(-1, 3), selects the match and calls AddAndSendTurnData with an empty LevelReplay. Then it waits until the match has no pending network request. None of the game between the match list and the send is exercised. That includes the hole setup in TransientDataManager, the GolfCourse flow state, the LevelManager that runs the hole, and the tally that should be the one sending the turn. The random score is the only reason the loop keeps a System.Random, so that can go.

I'll replace that branch with a PlayTurn coroutine that does what the match list's Play does. It selects the match and calls SetupLevel with a copy of the level's LevelInfo in GameMode.Versus. It applies ConfigureLevelWithCurrentSlotSettings and then requests the transition to FlowState.GolfCourse. After that the run only watches. It waits for an EndOfHoleResultMenu to appear, then for the match's pending request to clear, which tells me the tally has sent the turn. I could keep calling AddAndSendTurnData myself and just load the course for show, but then the turn would still not come from the game. The point is to let the tally's own path do the send.

Playing the hole needs a player on the course. The test course has to be registered as the level's scene and told what to hit. Two drives, to z 140 and then 170, match the shots the hole tests use, and from there the ball should be on the green for the putt. I'm relying on the test course's registration to do the putting and to leave the LevelManager enabled. Course.Load in the tests disables it on purpose, so this run must not go through that path. I still need to check that TestCourse.Register sets things up that way. The Tally scene also has to yield the versus tally prefab instead of an empty scene. That works here because only the versus tally is in this part of the game. The context renumbering, where ContextID.Tally follows FlowState.GolfCourse, and the VersusBettingMain scene registration in the program belong to the same effort. Without them the flow cannot reach the tally or get back to the versus menu.

Leaving the tally needs some care. I'll wait a second after the send so the tally can finish laying out its rows. Then I log each VersusStrokesLevelResultLine's hole number and both players' scores. After that I loop until the flow's current context is VersusMainMenu. On each pass I look up the tally's Continue child and send it OnClick only if it is active in the hierarchy, then wait a second. The tally may already be gone, or the button may be hidden between steps, so a null tally or an inactive button just means another wait. The loop exits on the context check and never depends on the button. Once PlayTurn returns, setting shown back to None lets the match list be logged again.

While in the challenge step, I also want the three-hole game's card covered. After the match is created, I'll instantiate the VersusNewGameSlot resource and Init it with the versus game data for id 1. Then I log its title, hole count, prize and fee labels, so the run shows the card reading its settings.

To check this, both sides of a run should log "plays hole" rather than "sinks hole" for each turn. Each player's tally lines should carry real stroke counts for both players, and the match should reach GameComplete with both players returning to the versus menu between turns. The hole tests should keep showing a sink after the two drives and a putt, with three shots counted. That is the same path these turns now take.